When a viewer user has no domain, saving the user writes an empty string into the domain column instead of leaving it null. Stored data then differs from what the user object held. A null domain should be stored as null, the same way on both create and update, so it reads back unchanged.

Right now the user insert and `UpdateTrsVwrUser` both pass `user.Domain ?? string.Empty` as the domain parameter. Every domain-less user is therefore saved with "" rather than NULL, and a later read probably returns "" where the caller set null. I could map "" back to null when reading instead, but that only hides the drift. Passing `user.Domain` as it is, in both statements, keeps the database in line with the entity. The other arguments stay as they are.

I still need to check a few things. The domain column must accept NULL. The `Insert` and `ExecuteNonQuery` helpers must bind a null argument as a database null. The duplicate guard compares `lower(FullName)` against `@p6`, so if the SQL expression behind `FullName` concatenates the domain, a NULL domain could make it NULL and let duplicates through. Existing rows that already hold "" stay as they are. Tests should cover three cases: a null domain round-trips through insert and update, a non-null domain is unaffected, and a second user with the same name and no domain is still rejected.